A player shot that hits an enemy tank which is already being destroyed still counts as a hit. That can repeat the destruction effects or throw off the tank count. Once a tank is dying, more shots should do nothing, and waiting tanks should still take damage.

Today `Enemy.Update` uses `isDie` for two things. `BlueTank` spawns with `isDie = true`. While it is set, `Update` counts `timeMove` down and holds the tank still while `hitBullet <= 0` or `timeMove > 0`. Otherwise it clears `isDie` and sets the velocity once. So "waiting for first move" and "destroyed" share one flag. The hit handler cannot tell a dying tank from one that has not started moving. If I guard hits with `!isDie`, tanks still waiting would become immune.

I want `isDie` to mean destroyed and nothing else. Waiting is left to `timeMove`, which I count down every frame. `Update` stops the tank when `isDie` is set or `timeMove > 0`. Otherwise it sets velocity from `ways[(int)facing] * speed` each frame, which also follows any later change of facing. `BlueTank` must spawn with `isDie = false`, and its trigger must ignore `BulletPlayer` hits once `isDie` is set. Its hit path probably sets `isDie` when `hitBullet` runs out, and I should check that. Any other `Enemy` subclass that starts with `isDie = true` would never move and needs the same fix. A test should fire one extra shot at the dying tank. The count should still read x19, with one die sound and one destroy animation.